The Svea action and result-code constants carry duplicate names. Credit, CreditOrderRows, Capture and Deliver mirror the Can* action strings, SveaAdminOrderAction.Cancel mirrors CanCancelOrder, and Accepted mirrors Success. Because each concept has two names, callers in the cancel, refund and capture paths use whichever they like, and readers cannot easily match the code against the action and result names Svea actually returns. The aliases should be dropped and every caller should use the canonical Svea names, with no change in behaviour.

Today the cancel/credit path in this file first walks each delivery with a positive id that still has a remaining amount. If the delivery offers SveaDeliveryAction.Credit, it credits the amount and accepts the result codes SveaCreditResultCode.Accepted or AmountSame. Otherwise, if it offers CreditOrderRows and nothing has been credited yet, it credits the rows. When the order does not go the credit route, the path cancels the order if SveaAdminOrderAction.Cancel is present. Each of those identifiers is only a constant pointing at another one: Credit equals CanCreditAmount, CreditOrderRows equals CanCreditOrderRows, Cancel equals SveaOrderAction.CanCancelOrder, and Accepted equals Success. The values compared are the same strings either way.

I want to delete the aliases and the whole SveaAdminOrderAction class rather than keep them as a documented compatibility layer. Keeping them preserves exactly the ambiguity I'm trying to remove. Since the values are identical, this is a pure rename. Here I switch to CanCreditAmount, CanCreditOrderRows, CanCancelOrder and Success. The other partials of SveaCheckoutManager need the same treatment. The duplicate-cancel guard moves to CanCancelOrder, the refund credit check moves to Success, and the authorization note and auto-capture check move from Capture to CanDeliverOrder. The delivery service moves from Deliver to CanDeliverOrder and drops a now-unused using. I should search the rest of the project for any leftover reference, because the build will break on one.

That delivery service also changes its already-delivered check, from the PaymentConfirmed status code to SveaAdminOrderStatus.Delivered. That one is not a pure rename, so it deserves a separate look. For this file, tests should confirm that credit still uses CreditAmount when CanCreditAmount is offered, that it treats Success and AmountSame as acceptable, that it falls back to row credit only when CreditedAmount is zero, and that it cancels when CanCancelOrder is present.